The method that builds the Package Cache path for the installed bundle keeps the formatted result in a local variable whose only use is to be returned on the next line. This is a small readability cleanup: the method should return the same path more directly, with no change in behaviour.

Inside the try block, the method builds CommonApplicationData\Package Cache\<id>\<OutputName> with string.Format. It uses Environment.GetFolderPath, GetBootstrapperId() and the engine's "OutputName" string variable. The result goes into a local named path, and that local is returned right away. The variable adds nothing, and it makes the happy path take two statements where one expression does the job. I want to return the string.Format result directly.

This does not change behaviour. The same arguments are evaluated in the same order. Any exception from GetBootstrapperId or the StringVariables lookup still lands in the existing catch, which per the comment returns "" on error. Nothing else needs to change. A test can check that the returned path keeps its current form when the engine variables resolve, and that an empty string comes back when a lookup throws.